Several names in the view-model code are misleading or misspelled. Examples are a loop variable called propInfo that actually holds a property name, placeholder names like tmp, and typos like aboart. Readers are misled. The code should read clearly with identical behaviour.

In DeviceVo.GetClone the loop takes the public, instance, declared-only properties of DeviceVo and maps them to their names with Select(item => item.Name). It then looks each property up again by that name to copy the value from this onto the new instance. The variable is called propInfo, which suggests a PropertyInfo, but it is a string. I'll rename it to propertyName so the repeated GetProperty lookups make sense to a reader. I won't switch the loop to iterate PropertyInfo objects directly. That would remove the redundant lookups, but it changes the code's shape, and I want a pure rename with no behavioural risk. The _logicalDisk clone stays as is.

The same misleading name appears in BugReportVo's string builder, so it gets the same rename. That is part of a broader naming cleanup: aboart becomes abort, the tmp lambdas get real names, and the OnSelectionsChangedChanged typo is fixed. Renaming a parameter used by a named argument means updating the call site too. No test should change. Clone output and the bug-report text should stay identical.